The project financials tests leave two behaviours unchecked. Nothing checks the share of the budget left, on a stage or on the whole project. Nothing checks what happens when a started stage runs only over a weekend, so no business day is planned. I want tests that pin both. Budget remaining should follow from the budget used: 300 used of a 1000 fee leaves 70 percent. A weekend-only stage that has already started should count as fully planned, and the project's earned value should still be brought up to date.

The fixed-fee stage test already builds invoices, credits and transactions, runs ProjectFinancialsCalculator, and checks revenue and the project's owing amount. It never looks at PercentBudgetRemaining on the stage or the project. Rather than build a second fixture, I will extend that test. I drop the second transaction, run Calculate again on the same data, and assert that BudgetUsed is 300 and that the stage and project both show 70 percent remaining. This also relies on the calculator giving correct results when run again on data it has already filled in, which seems worth pinning too. I still need to confirm that removing the second transaction really leaves 300 of budget used against the 1000 fee, and that the project figure rolls up from this single stage.

The weekend case is the riskier one. Planned value is probably scaled by business days elapsed over business days planned. A stage from Saturday 13 to Sunday 14 January 2024 has no business day at all, so the ratio could divide by zero or fall back to zero. The sensible meaning is that a stage whose whole window has passed is fully planned. I evaluate it on Monday 15 January, after the stage has ended, and expect PlannedValuePercentage 100 and PlannedValue equal to the 1000 fee.

I set the project's start and end dates to the stage's, so the project-level pass meets the same empty business-day range. The test then asserts that EVMUpdateDate is set, which catches an early return or exception that skips the project update. If the calculator does not already handle this, it will need a look so that a zero business-day count is treated as complete rather than dividing. I will also check that fee type 50 is one the earned value logic applies to.